Casting the rod makes no whoosh sound. A freshly set-up rod stays silent when swung because the swish component treats the rod as hidden until it is explicitly told it is shown. A normal cast should play the cast whoosh ("WhooshCastReel2") without any prior show-rod signal, and the cast test should verify it.

RodSwosh only plays its whoosh while rodVisible is true. That field defaults to false, so unless something dispatches a show-rod event first, the rod never makes a sound. In the cast test scene nothing sends that event, and the tip object in the setup does not even carry a RodSwosh. I could have the test rig dispatch a show event, but a rod that is in hand from the start ought to be audible by default. So I'm initializing rodVisible to true, and HideRod still silences it. That breaks the framework test that expects silence from a fresh RodSwosh, so that test now dispatches HideRod before swinging. I still need to check that the rest of its assertions hold.

In the rod-and-cast tests I'm adding RodSwosh to the tip, next to the SpringJoint and FishingLine. The cast test records MasterAudio.Played.Count before pressing the button. After the release it asserts that one of the sounds played after that point is named "WhooshCastReel2", which pins the sound to the cast swing and ignores anything played earlier. This needs System.Linq and the DarkTonic.MasterAudio namespace.